If a device never answers one of the GET requests, the control panel keeps re-sending requests every 100 ms forever, flooding the UART link. Retries should stop after a bounded number of attempts, so an unresponsive or partially responsive device does not cause endless traffic.

Right now getTimer_Tick stops the timer, scans the parameters, and sets flag to false for any that have not yet been confirmed by a GET reply. If flag stays true, the timer stays stopped. Otherwise it is restarted, which re-requests every 100 ms. The only way out is for every reply to arrive. So a parameter the device never answers keeps the loop going indefinitely.

I will cap the retries with a counter, cmdReqCount. It is reset to zero right before getTimer.Start() at the end of the send routine, so every new batch gets a fresh budget. The tick increments it and treats reaching 75 the same as all replies arriving. The counter field still has to be declared. A test should confirm that retries stop after 75 rounds with no replies, that they stop earlier once everything is confirmed, and that a new send resets the count.